Braking with the down key plays the skid sound, but the road shows nothing. The bike should leave a skid mark behind each of its two skid emitters, once for each press of the brake, and not a stream of marks while the key is held.

Today, when the brake key goes down, Button_Brake_BKP sets Player.braking and plays skidAudio if nothing is already playing. It never tells the right or left skid emitter anything, so no mark is spawned. I plan to have that same branch send a "SkidMark" message to skidEmitterRight and skidEmitterLeft. I use DontRequireReceiver so an emitter without a handler does not raise an error. Because the message goes out at the same point as the sound, I expect one mark per emitter for each press rather than one per frame. How the button gets its two emitter references in the test scene still needs a look.

The shared Rider setup must build Skid_Emitter_Right and Skid_Emitter_Left under the bike, each with its SkidMark_ prefab. The test puts an AudioSource on the brake button and holds "down" for half a second. It then checks that a clone of each mark exists, is parented to the matching emitter, and sits between 5 and 4.7 units behind it on z. Holding the key for another half second must add no new mark. Releasing the key and pressing it again must produce fresh right and left marks.